The course web methods in this page call a set of conversion, parsing, date-range and report helpers whose names no longer line up with the shared helpers the rest of the project uses. Other pages are being moved onto one common set of helpers for number and string conversion, parsing packed client data, turning tables into JSON, working out a month's date range and running the monthly report. This page needs the same treatment so the project builds as one piece and course loading, saving and export behave the same way as the other pages.

Today this page mixes several helper styles. It turns the course code into a string with wfnc.flt_str and pulls numbers out of strings with wfnc.flt_num, for the course_level suffix, for the id that comes back from the INSERT into course, and for the month digits of year_month. It splits the packed client data with wfnc.convert_str_to_array_2part_split and builds the property/value JSON with wfnc.convert_table_to_array. For the export it gets the month's bounds from wfnc.month_range and drives report_ through initialize and calculate. The other pages in this change are settling on fnc for plain conversions, wfnc.get_array for the two-part split, MSSQL or wfnc for JSON, and report_.init and run for the report. This page has to follow, or its calls will probably no longer resolve once the older names go away.

I map each call to its shared counterpart and keep the arguments the same. Conversions go to fnc.cstr and fnc.cint. Parsing goes to wfnc.get_array, which still returns wfnc.array_struct[], so the loop over arOBJ keeps working. Table output goes to wfnc.tables_to_json(dtProperty, dtReturn). The date range goes to fnc.extract_date_part with the same out parameters (start_date, end_date, day_count). The report goes to rp.init() then rp.run(...) with the same seven arguments. I could write local wrappers that keep the old names, but that would leave this page as the one place still using its own vocabulary, which is the drift this work is meant to remove.

The parts that can go wrong are the number conversions. fnc.cint has to treat text the way flt_num did. That matters for the two-digit slice taken with Substring(2, 2), for the month taken with Substring(4, 2), and for whatever ExecuteScalar returns when the INSERT runs. If cint handles empty or non-numeric text differently, describe2, the month or the new course code could change without any error. I still need to check this. The substring bounds stay as they are, so short inputs behave as before. fnc.cstr must also give the same text for a code of 0 or below, because the client reads arrReturn[2].

For report_, another page calls init both before use and again between months, so init seems to reset state. Calling it once here before run should therefore match what initialize did. extract_date_part must give the same first-to-last-day range that feeds people_list, and I still need to confirm that.

Tests should check that saving a new course returns the inserted id as text in arrReturn[2], and that a course_level value is split into a two-character level and a kind with any leading zero dropped. They should check that the property JSON keeps its shape, and that an export for a given year_month covers the same dates and people and produces the same dt_mah bytes as before.